In the public job list, clicking the New button or the Refresh (delete) button with no row selected in the grid currently throws, because the handlers read the active row's cells unconditionally. These clicks should simply do nothing when no row is selected, and the form should stay stable.

Both handlers go straight to UGList.ActiveRow.Cells: the New handler reads PublicStatusID and TransitTypeID, and UBRefresh_Click reads PublicJobID. When the grid has no active row, for example after the current cell is cleared, ActiveRow is null and the click dereferences it. The simplest fix matching the intent is an early return when UGList.ActiveRow is null, at the top of each handler's logic. I'm not showing a message box, because the existing tests drive these buttons through a modal helper, and a silent no-op is what a user expects from a click with nothing selected. In the New handler the guard sits inside the try, so the cursor handling around it still runs.

The tests should pin this down in the existing scenarios. After the T03 checks, clear Grid.CurrentCell, click UBNew, and assert that no frmJobMng opened. After the delete-failure check, clear the current cell and click UBRefresh; the test passes if nothing throws.